The uplift cone methods form still reads and writes its settings through the older pile analysis settings type. The helical analysis settings form and the other settings dialogs are moving to the helical settings object. Uplift cone method, diameter method and diameter limit should load from and save to that same object, so the values stay consistent.

In FRM_UpliftConeMethods, UpdateFRM and GetFRM take a PileAnalysisModule3.PileAnalysisSettings by reference. They map UpliftConeMethod to the method combo box with an offset of one. They map UpliftDiameterMethod to the diameter combo box directly, and UpliftDiameterLimit to the text box through CDbl. Elsewhere, FRM_HelicalAnalysisSettings is being changed to construct and pass MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings. The sibling dialogs (CPT tip methods, plugging, downdrag) are moving to that type too. Left as it is, this form would be the odd one out, and callers holding the helical object could probably no longer hand it in.

The smallest fix is to change the parameter type of both subs and leave their bodies alone. That works only if Helical_Analysis_Settings exposes UpliftConeMethod, UpliftDiameterMethod and UpliftDiameterLimit under those same names. This still needs a check, because the main form's switch to that type uses other names for some members (MyTB for Adhesion, DFRP for DfrPrimary). The callers of UpdateFRM/GetFRM in this form also need a look, so they pass the new type. A test should round-trip the values, including a cone method of -1 and an edited diameter limit.